Buying the Survivor Crate in the store grants the new survivor without any reveal; the player never sees who they got. The purchase should open the rewards chest and, once the player taps it, show the new survivor marked as new. That moment matters for the store flow.

The store test buys the Survivor Crate by tapping the BundlePopup and then only waits until Managers.Hero.GetHero(3).Level is 1. It checks the unlock happened, but nothing about what the player sees. The energy refill purchase in the other test already opens a RewardsPopup with a chest. There, a pointer down and up on the chest reveals the reward and then the close and BuyAgain buttons. I want survivor crates to go through the same popup, so a new hero arrives with a reveal rather than silently.

I am reusing RewardsPopup rather than building a separate hero-reveal popup. It already handles the chest tap and reveal timing. What I still need to check is that it can render a hero entry, a Hero(Clone) carrying an Unlocked "New!" label and the hero's title, next to the item rewards it shows today. In the test, I first wait until Managers.Canvas.TopMostPopup is a RewardsPopup. Then I tap the chest down and up, wait 1, and match Hero(Clone) with "New!" followed by "Captain Reed". The next check opens the heroes menu and still expects level 1 with 0/5 exp, which proves the unlock itself still happens.